The utilities file in ZalnoBex.UI.Framework.Utils imports several namespaces it does not seem to use. These include the Talrerio cloud services, settings and device extensions, the app config namespace and the WindowsAPICodePack dialogs. The file should import only what it actually uses. This keeps its dependencies honest and makes later moves and removals easier.

The file starts with a block of using directives. Some of them look unrelated to its current body: Talrerio.Platform.Cloud.Services, Talrerio.Platform.Settings, ZalnoBex.UI.Framework.AppConfig, Microsoft.WindowsAPICodePack.Dialogs and Talrerio.Platform.Devices.Extensions. Probably they are left over from code that has since moved elsewhere. Some of the same leftovers also sit in the settings file, so I want to tidy them as one pass. I keep Devices, Devices.Models, Cloud, Storage, Services, log4net, Newtonsoft.Json, ServiceProcess, Windows and Lighting, because the code still uses them.

This is not purely cosmetic. Removing Devices.Extensions could change which extension method gets picked if a method with the same name exists in a namespace that stays. I need to check each call site rather than trust the IDE alone. Dropping the dialogs import also shows whether this file still needs the WindowsAPICodePack package. No behaviour should change, so the check is a clean build with no new warnings, plus the existing tests still passing.